Saving invoice rows (the insert into the `factor` table) fails or stores wrong numbers when the application runs under a culture whose decimal separator is not a period. Quantities, prices, dimensions, tax and currency amounts are written into the SQL text in the user's regional format. A value like 12.5 can come out with a comma or another separator, which breaks the column list or makes the statement fail. Numeric values in this insert should always be written the way SQL Server expects, whatever the machine's regional settings.

The insert method builds one long `VALUES(...)` string by concatenating its arguments with `+`. For text columns it wraps values in `N'...'` after passing them through `EscapeSqlText`. Numeric arguments are appended as they are, so C# calls their parameterless `ToString()`, which formats with the current thread culture. For integers this rarely matters. For fractional values such as `tedad`, `price`, `gotr`, `tull`, `arzz`, `mass`, `maliat`, `avarez`, `Cost`, `CurrencyValue`, `RialValue`, `NetWeight` and `CurrencyUnitPrice`, the culture's decimal separator ends up in the SQL text.

The cause is simple. SQL Server parses numeric literals with a period as the decimal point. When a value under a comma-separator culture is rendered as "12,5", the comma is read as a column delimiter. The value count then no longer matches the column list, or a value shifts into the wrong column. Other separators just produce a syntax error. So the bug depends on the machine's regional settings, not on the data, which makes it hard to reproduce on a developer box.

The fix I want is small and local. I will add one private helper, `Inv`, that takes an `IFormattable` and returns `value.ToString(null, CultureInfo.InvariantCulture)`. Every non-integer numeric argument in the values string goes through it. `IFormattable` covers `decimal`, `double` and `float` alike, so I don't need to know the exact declared type of each parameter. Passing a null format keeps the default general format, so the only thing that changes is the separator. I considered setting `CultureInfo.CurrentCulture` to invariant around the call. That would leak into anything else running on the thread, and date or text handling elsewhere may rely on the user's culture. Rewriting the whole statement with command parameters would be the thorough fix, but it touches every one of the many columns and the way the command is executed. That is a much larger change than this bug needs. `System.Globalization` has to be imported for `CultureInfo`.

I am leaving the key and ID-like arguments alone: `kh_for`, `code_cala`, `factor`, `anbar`, `radif`, the `Event_*` and `ID_Level*` values, and `parent_*`. They are probably integers, and their default formatting has no separator to worry about. The `IDLevel*Kala` branches keep their `ToString()` with the `NULL` substitution for zero. I should still check the declared types of those untouched arguments, in case one of them is actually fractional.

For edge cases: invariant formatting of a `double` can produce exponent notation such as "1E-05" for very small or large values. SQL Server accepts that as a float literal, so it is fine. Negative values keep a plain leading minus. Because the helper takes `IFormattable`, a nullable parameter would still compile through boxing, and a null value would then throw at runtime rather than fail silently. Non-finite doubles would still render as words, so it is worth confirming that callers never pass them.

A test should switch the current culture to one with a comma decimal separator, for example de-DE. It should then build the insert statement for a row with fractional `tedad`, `price` and `NetWeight`. It should assert that the generated values contain "12.5" and not "12,5", and that the number of values still matches the number of columns. A second run under the invariant culture should produce identical SQL.